When a new high score is inserted into the table, only the scores shift down. The player names kept alongside them stay in place, so names end up attached to the wrong scores. Names should move with their scores, and the new entry should start with no name.

Today, when a game-over score earns a rank, GameOverScript copies each "HighScore i" from slot i-1, walking from slot 10 down to rank+1, and then writes the new score at rank. The matching "Name i" entries are never touched, so the names stay where they were while the scores move under them. The fix is to copy "Name i" in the same loop and clear "Name rank" to an empty string for the new entry. That keeps the existing per-slot PlayerPrefs keys and avoids packing name and score into one value, which other readers of these keys would probably need to change for.

In the existing ComponentTests case, the table is seeded with scores of 100 down to 10, and I will seed names P1 through P10 alongside them. A score of 90 lands in slot 3, after the existing 90. The test should check four slots. Slot 2 keeps "P2", which confirms that a tie does not displace the earlier entry. Slot 3 is empty. Slot 4 holds "P3", which confirms the shift. Slot 10 holds "P9", which confirms that P10 falls off the end.